The shop test covering My Orders checks that an order's details show its device kit lines, total and shipping. It does not check that the receipt can be downloaded or that a listed kit opens its product page. Both should be covered so regressions in these user actions get caught.

Today the test opens the shop, places an order, finds it in My Orders and opens its details. It then waits for details.Model and asserts that the single device kit is "kit1" with quantity 2, and that Total and Shipping match the held order and "9.90". Nothing exercises the actions a user takes from that screen. I am extending this test rather than writing a new one because the setup of a held order with a known InvoiceUrl already exists here, and the name should then mention the kit.

First I run DownloadReceiptCommand and assert that Launcher.Opened contains held.InvoiceUrl, so the receipt goes to the invoice link and not to some other address. Second I run OpenDeviceKitDetailsCommand on the single kit and assert that the resulting ProductDetailsViewModel holds DeviceKit.Id "kit1". This pins down that the tapped kit, not a default one, reaches the product page. If either command is async in navigation, I may need an Until wait like the one above.